The scheduler's enumerations use shouty, prefixed member names that differ from one assembly to the next. Schedule types, sub-day repetition modes and step outcomes are each spelled several different ways. Some names are also misleading: the "segment" sub-day mode really means "run once in the day". This makes the next-run-time code hard to read and easy to get wrong when mapping between layers. I want every schedule, sub-day and related enum to use clear, consistent PascalCase names that say what they mean. Next-run calculations and stored values must behave exactly as they do now.

The next-run computation in this class branches twice. First it switches on `sched.ScheduleType`, sending `SCHEDULE_DAILY` to `GetDaily`, `SCHEDULE_WEEKLY` to `GetWeekly` and `SCHEDULE_MONTHLY_DAY` to `GetMonthlyDay`. Inside each of those, it tests `sched.SubDayType`. `SUBDAY_SEGMENT` takes the single-run path, which evaluates the date and the time to run. `SUBDAY_HOUR` and `SUBDAY_MINUTE` step the time value forward by `SubDayInterval` scaled by 100 or 10000, and the daily path also compares against the last execution time through `Equals(SubdayType.SUBDAY_HOUR)`. The logic works, but the names fight the reader. "Segment" hides the fact that the branch means "no repetition within the day", and the prefixes just repeat the enum's own name.

The real need is consistency across the solution. The same concepts elsewhere are spelled `ScheduleType.DAILY`, `SchType.EVERYNDAYS`, `SubDayType.Hour` and `OnEndStep.ContinueWithTheProcess`. Every mapper between these layers has to translate vocabulary as well as values. I'm renaming the enums to PascalCase, intent-revealing members. For this file that means `ScheduleType.Daily`, `Weekly` and `Monthly`, and `SubdayType.Once`, `EveryNHours` and `EveryNMinutes`. The sibling enums get matching changes: `SchType.Daily`/`Weekly`, `SubDayType.Hours`/`Minutes`, and `OnEndStep.GoToNextStep`.

One alternative is to add the new members next to the old ones as obsolete aliases with the same values. That would let callers migrate gradually, but every switch would then see two names for one value, and the confusion would persist. Since I have the whole project, I prefer a clean rename that updates every reference in one go. What must not change are the underlying integer values. Mappers convert these enums with `Convert.ToInt32`, and the values are probably persisted or sent over the wire, so I keep the ordinals and only touch the identifiers.

In this file the edits are purely mechanical. The case labels, the three `Once` checks in the daily, weekly and monthly paths, the hour/minute switch cases and the `Equals` check all get the new names. The interval arithmetic, the loop conditions and the `SetDateForWeekly`/`SetDateForMonthly` calls stay as they are. I'm deliberately not reworking any of the time math here, so the rename can be reviewed as behaviour-neutral. One naming nuance: `Monthly` still routes to `GetMonthlyDay`, so the "specific day of month" meaning now lives in the method name rather than the enum member. If a day-of-week monthly variant ever appears, that name will need revisiting.

Beyond this file, I have to update the job mappers, the async execution time slots, the job adapter's next-run loop and any alias `using` directives. Some files need new aliases, for example pointing `SchType`, `JobType` and `OnEndStep` at the shared utility namespace, so that the shortened names resolve unambiguously. I also need to check for serialized names. Anything that stores or parses enums by string, such as JSON, config files or database lookups, would break silently. I still need to search for `Enum.Parse` and `ToString` uses on these types.

Tests should pin down three things. First, for each schedule type combined with each sub-day mode, the computed next run time is identical to the current result for a fixed set of inputs. Second, each renamed member keeps its previous numeric value. Third, mapping between the metadata, interface and utility enums is still one-to-one, including the `OnEndStep` continue and stop cases.